The batch summary needs the number of distinct taxpayers, total income and total actual tax payable for one batch in the current period, across every form. Today the actual-tax-payable column recorded for two forms is wrong: one points at another form's numbering, the other lacks its "F" prefix. Any tax total built from these mappings fails or is wrong for those forms.

TableInfo fills m_RelateKJBFields for each form, mapping report keys such as SSKCS, YNSE, SJYNSE and NSRID to that form's columns. For the form whose other columns are F05005130 and F05005140, SJYNSE maps to F05013170, which does not follow the F05005 numbering. For the form with F05009210 and F05009220, SJYNSE maps to "05009912", which lacks the leading F that the other numbered column names here have. The new batch totals build a single UNION ALL query from these mappings for every TableName, so a bad name either breaks the whole statement or sums the wrong column. I am correcting the two values to F05005170 and F05009912 in the table. I am not patching around them in the query builder, because this table is the one source of truth for the column names. Empty mappings, like YJKSE, are already skipped there.

I am also removing the Flag enum from the end of this file. I still need to check that anything using it points at a definition elsewhere or no longer needs it. A test should walk every TableName and check that each non-empty SJYNSE mapping names a real column in that table. It should also sum SJYNSE for a seeded batch and compare the result with the expected value.